The inventory dialog still subscribes and unsubscribes for SelectedUIEvent through the old lowercase global-events calls. The rest of the UI now uses the unified Events.Instance accessor with AddListener/RemoveListener. This dialog should follow the same convention so it keeps compiling and keeps receiving selection events.

Right now this dialog registers OnSelectedUIElement with Events.Instance.addEventListener and unregisters it with removeEventListener in OnDestroy. The other UI classes are standardising on Events.Instance.AddListener and RemoveListener, replacing the older Events.instance and Events.globalEvents forms. This file is probably the last spot using the lowercase method names on the global bus. If those names are no longer supported, the file stops compiling. The fix is a rename of both calls to AddListener and RemoveListener, kept as a pair so subscribe and unsubscribe stay symmetric.

I leave the inventory Dispatcher calls as they are, since they are on a different dispatcher and I have no evidence its API changed. Removal still happens only when the dispatcher is non-null, so that coupling is unchanged. A test should check that a SelectedUIEvent reaches OnSelectedUIElement after init and no longer reaches it after the dialog is destroyed. I should also search the project for any other remaining addEventListener calls on Events.